Some local variables in the player weapon controller have cryptic names that say nothing about what they hold. One is `grb`, the rigidbody of the dropped wear item that gets its bounce velocity. Another is `hmbb`, the chest bone that leans toward the enemy when aiming. These names slow down anyone reading or debugging the drop and aim logic. The same kind of abbreviation appears elsewhere in player and enemy code. The goal is descriptive names that make intent obvious, with no change to gameplay behaviour.

At present the drop callback in `PlayerWeaponController` looks up the spawned item's `Rigidbody` into a variable called `grb`. If there is one, it sets a velocity of 2.5 sideways, signed by whether `wearItemIndex` is even, and 15 upward. In the aim code, `hmbb` holds `HumanBodyBones.Chest`. That bone is used to read the chest transform and then to set a local rotation tilted by the clamped angle toward the hit collider. Neither name tells the reader what the value is. `hmbb` in particular reads like noise.

I'm renaming them to `itemRigidbody` and `chestBone`. Both are pure local renames inside their own scopes, so every use moves with the declaration. That covers the null check, the velocity assignment, `GetBoneTransform` and `SetBoneLocalRotation`. The values, conditions and arithmetic stay the same. I could inline `HumanBodyBones.Chest` directly and drop the variable. I'm keeping a named local instead, because it is used twice and the name documents which bone the lean applies to. That also keeps the edit minimal.

Nothing outside these two scopes refers to these locals, so no other code in this file needs adjusting. The same cleanup is happening in related controllers, such as the dodge speed and animator speed multiplier in the player controller, and angle variables in the boss controllers. Those are separate renames. For testing, behaviour should be identical. A quick check is that a dropped wear item still bounces sideways in the expected direction by index, and the chest still leans toward a targeted enemy within the clamp, mirrored when facing left. Beyond that, it just needs to compile.